The card-evaluation helpers in the FeverJokerBonus class that choose which cards to hold (four to a flush, four or three to a straight, three to a flush, a pair, high cards, and the near-royal check before them) are hard to read. Their locals are named num, num2, num3 and array, so it is unclear which variable counts matching cards and which one is the next slot in the held-card list. The ace-low straight branches also use a confusing chained assignment. I want these helpers to be readable, with the strategy and the selected cards staying exactly the same.

Each helper scans the sort grid, which is indexed by suit and rank index, and writes the chosen cards into cards with rank set to index plus two. The locals mix two roles. Some count how many matching cards exist, as in num2 in isFourToFlush, isThreeToFlush and isPair, or num in the first check that scans indices 8 to 12 for exactly four cards. Others are the write position into cards, as in num in the flush and pair helpers, or num2 in that first check. The straight helpers use num both ways: as a count of consecutive ranks found, and as the write index into a temporary five-element array. Because the names carry no meaning, a reader has to trace every use to work out which role a variable plays.

I will rename by role. A variable that tallies matches becomes count. A variable that only advances through cards becomes cardNo. The temporary array in isFourToStraight and isThreeStraight becomes hand, since it holds a candidate set of cards before they are copied into cards. In anyHighCards one variable both fills cards and decides the return value through its non-zero check, so I will call it count. I am not extracting a shared scanning routine, even though the flush, pair and straight helpers clearly repeat one pattern. That would change control flow and early returns, which is more risk than a readability pass should take on.

The ace-low branch needs care. Today it does int num2 = (j = 12); int num3 = 3; and then writes cards[num3] with suit i and rank num2 + 2. That stores an ace at slot 3 (slot 2 in isThreeStraight) and also sets j to 12. I will write j = 12 as its own statement and index cards[3] or cards[2] directly, so the rank is still j + 2, which is 14. I keep the assignment to j. The method returns right after, so it probably has no effect, but keeping it means this pass cannot change behavior. The inner check on sort[i, 12] repeats the outer one and is always true there. I leave it in place so the structure stays the same.

There are a few edge cases to keep straight while renaming. In the flush helpers, cardNo is declared outside the suit loop and count inside it, exactly where num and num2 sit now, so resets happen at the same points. In the straight helpers, count is reset at the top of each window, just as num is, and the checks stay as they are: not equal to 3 or 2 for the ace-low window, and equal to 4 or 3 for the windows j from 0 to 8. The loop bounds, including k below 4 in the ace-low pass and k below 5 in the main pass, must not change.

Nothing outside these private methods refers to the renamed locals, so no other code needs to change. I will still compile to make sure no old name is left behind, for example the two separate inner j loops in the flush helpers.

A characterization test should fix the current outputs. An ace with 2 and 3 of mixed suits should give cards[0..1] as those ranks and cards[2] as rank 14 of the ace's suit from isThreeStraight. Four hearts plus an off-suit card should give a true result and the four hearts, in rank order, from isFourToFlush. A pair should fill cards[0] and cards[1] from isPair. A hand with no card of index 9 or higher should make anyHighCards return false.